The artifact rule logging in the builds module marks each rule line, and each archive extraction, with an "isolated" group, then closes it with a "collapsed" end marker. These two kinds do not form a matching open/close pair, so rule output does not nest cleanly in the build log. The message group types are being reduced to a plain begin/end pair across the builds module. This code needs to follow that model so each logged rule and extraction opens a group that holds its own output and is properly closed, whether it succeeds or fails.

When logFiles is set, the rule-processing method logs rule.Line as a MessageGroup of type Isolated. If the rule involves an archive, it logs a second Isolated group saying it is "Extracting files matching pattern ... from archive ...". Each of these is closed later with a bare MessageGroup of type EndCollapsed. The closes come from a finally around the extraction and from the end of the outer try, with one more close further down whose exact try/catch path I should check before editing. The second method, which matches artifact patterns with fileMatcher.GetMatches against the workspace, uses the same Isolated/EndCollapsed pairing around each rule.

The problem is that the opener and the closer are different concepts. The log readers in the logging code only walk into children when a group's type is the "begin" kind. The other group-type names used elsewhere (Group, Expression, Header, Footer, Inline, Informational, Error) are all being replaced by Begin and End. So Isolated and EndCollapsed probably stop meaning anything consistent, or stop existing. Every opener here becomes MessageGroupType.Begin, keeping MessageStatusType.View and the same text. Every closer becomes MessageGroupType.End. I am not adding an optional "collapsed" flag or keeping a separate isolated style, because the rest of the module is standardising on the two-value model. A parallel variant just for this file would break that.

The main risk is balance. Any exception path must emit exactly one End for each Begin. The extraction group is closed in its own finally, and the rule group is closed at the end of the try and again on the error path. I need to confirm those two rule-level closes are mutually exclusive so one failure does not produce an extra End that pops the parent group. The existing comment about the rule ending with "two collapse markers" describes the nested extraction and rule closes. Its wording may be worth revisiting once the markers are plain End.

A test should run a rule with logFiles on, with and without an archive, and with a failing extraction. It should check that the emitted sequence is strictly nested Begin/End pairs, that the rule line and extraction message text are unchanged, and that the readers walk into these groups' children.